The settings screen syncs each audio toggle from its stored volume: Effect volume above 0.1 means effects are on, and the same rule applies to Music. This code is out of step with the reworked audio controller. The controller no longer exposes settable EffectStatus and MusicStatus properties. The status values are now named On and Off instead of Open and Close. The Luca singleton is referenced through a name that no longer resolves. The screen should compile again and keep the same sync behaviour. Any using directives it no longer needs should be dropped.

Right now the settings window assigns AudioController.Instance.EffectStatus and MusicStatus directly, choosing Open or Close by whether GetVoiceVolume for that channel is above 0.1f. The new AudioController keeps its status in private fields and reads and writes it through GetEffectStatus, SetEffectStatus, GetMusicStatus and SetMusicStatus. The enums now use On and Off. So the old assignments no longer compile, and the calls need to go through the setters with the renamed values. The 0.1f threshold and the slider initialisation stay as they are; the same volume decides the same state.

The field and the Awake lookup say Luca.Luca. The neighbouring settings and game controllers are being moved to a plain Luca type with an Instance, so I'm doing the same here and typing the field as Luca. I still need to check that Luca resolves from this namespace without a qualifier, and that nothing else in this file relies on the old qualified name. This file also imports DG.Tweening, and the other settings controller is dropping that import. I'll drop it here as well, but first I need to confirm nothing in the file's unseen regions still uses a tween.

The setter alone is the right call; the file already reads the volume twice per slider, and I'll keep the logic unchanged rather than restructure it. One thing to watch is that SetEffectStatus, as written, only stores the value and fires no event. So anything that used to react to assignment of the old property needs a check. A test should pin the boundary: a stored volume of exactly 0.1 gives Off, anything above gives On, and an unset volume defaults to 1, which gives On.